Path screenshots are written under a hard-coded "Assets/" folder relative to the working directory. That folder does not exist or is not writable in built players, so screenshots either fail or land in the wrong place. They should be saved in the app's persistent data folder, and a test should confirm that one is produced.

Right now ScreenshotMaker builds the file name by joining a fixed PATH of "Assets/" with "KnockBase_", a date-and-ticks suffix and ".png". That only works when the process runs from the project root in the editor. In a standalone build or on a device it points at a folder that probably is not there. I want to drop that constant and build the path with Path.Combine on Application.persistentDataPath. It is the platform-correct writable location, and Path.Combine handles the separators instead of relying on a trailing slash. The Ticks suffix stays as it is, so two shots taken on the same day still get different names.

The tests need to check this. After PathManager.InitPath draws the path, I can call the PathManager.TakePathScreenshot command. Then I wait up to 5 seconds for exactly one "KnockBase_*.png" file in app.Data. I'm assuming app.Data maps to the persistent data folder, and I still need to check that. Requiring exactly one file also assumes the test starts with a clean data folder, so no file left over from an earlier run gets counted.